Many places in the simulation matrix and drawing code use constants whose names have nothing to do with what they do, or bare numbers whose meaning you have to guess. Examples are the cell-key shift, the redraw property mask, colour unpacking, the technology codes for pneumatic, electric and hydraulic, the grid scale and the cap on queued future values. This makes the code hard to read and easy to break: changing an unrelated sensor or contact constant would silently corrupt keys or colours. Every such value should read as what it means, and behaviour must stay exactly the same.

The matrix cell key is built by putting y in the high bits and OR-ing x into the low bits. The shift amount comes from MAXCONTACT, and the doc comment says x must fit in MAXCONTACT bits. The key is a ulong built from two uints, so the only layout that makes sense is a 32-bit shift, which means MAXCONTACT probably equals 32 only by chance. If anyone retunes the contact limit, every lookup in getmatrixnum, the three getmatrixcurvalue overloads, setmatrixfuturevalue and the insert path would build different keys. Some points could then collide. I will write the shift as a literal 32 in every one of these places and update the comment to match. A named "key shift" constant is the other option, but 32 here is a fact about the width of uint, not a tunable setting.

The opposite problem shows up elsewhere. Technology codes 1, 2 and 3 appear as bare numbers: in the lastwrite update, in the loop that skips electric and hydraulic links when averaging, in the switch that formats values with units, and in the getpressureunit calls. ASI_TECHNOLOGY_PNEU, ASI_TECHNOLOGY_ELEC and ASI_TECHNOLOGY_HYDR should replace them. The existing comment already says links of technologie 2 or 3 are not averaged, which matches ELEC and HYDR. These names must be compile-time constants, or the case labels will not compile. I still need to confirm that their values are 1, 2 and 3 exactly. The same mapping applies to isagooddir in the link-creation code, where 1, 2 and 3 pick the pneumatic, electric and hydraulic link .aco files.

The division and multiplication by 10 are the grid scale: connection coordinates are divided down, and commandx and commandy are scaled back up. I will use ASIGRIDX for x and ASIGRIDY for y, and do the same in the MOVEX and MOVEY setup. One detail needs care. commandl / 10u is currently uint division feeding rotatepoint_. If the grid constants are const int with value 10, constant conversion should keep the result uint, but I will check the expression still compiles to the same types. The cap of 64 in setmatrixfuturevalue presumably matches the size of the future-values storage, so MAXFUTUREVALUES belongs there. I will check that its value is 64 and that it is the same constant that sizes that storage.

askredraw passes (object)ASI_DDRIVE_MSENSOR3 as the value for property 1342177279. A drive-sensor constant makes no sense as a property mask. The comment describes tearing down and rebuilding the drawing, so the value should be asiobj.ONLYREDRAW + ONLYVISUALISATION + ONLYMODEL + ONLYVALIDATEDATA. Two things need checking before I rely on this. The sum must equal the old constant's value, and the boxed type must stay the same, because setproperties___ probably unboxes it to a specific type.

Other places have the same kind of problem. Color32fromint shifts red by ASI_DDRIVE_MSENSOR4 and masks every channel with ASI_SCALEY_MASK. These should become 16 and 0xFF, which makes the byte layout obvious, and the doc comment should say so. The move code reads and writes properties 0x0005 and 0x0006, which should become asiobj.POSX and asiobj.POSY.

Tests should check that behaviour is unchanged. For a set of (x, y) pairs, including negative values and values near the uint limits, the keys should match a reference computation of (uint)y << 32 | (uint)x. The value-with-unit text for technologies 1, 2 and 3 should stay identical, including the pressure-unit branches. setmatrixfuturevalue should still refuse a value once the same number of future values is queued. Converting a connection point and scaling a placement should give the same coordinates at every rotation. Color32fromint should still unpack a known ARGB value into the same channels. Finally, askredraw should pass the same flag value it did before.